When a resource search is filtered by several groups, a resource that belongs to more than one of those groups comes back once per matching group. Each resource should appear once in the results, with its lowest-numbered matching group, so counts and paging stay correct.

The query joins resources to the groups-resources table as GR and, when param.Groups is given, restricts GR."Group_Id" with an IN block built from the list. That join produces one row for every matching group, so a resource in several of the selected groups is repeated. The comment I'm adding refers to a MIN elsewhere in the select that already chooses the lowest group per row, but the duplicate rows themselves are never removed. I'll keep only the join row whose Group_Id equals the smallest matching group for that resource. A correlated subquery on the same table, using the split-string helper P2C_UTILS_SPLIT_STR_TO_NUMBERS fed by a "Groups" parameter, does that without changing the GROUP BY or the result shape.

The parameter has to be registered through AddIntListParamForSplit next to the existing IN block, and I still need to check that the name "Groups" doesn't clash with another parameter in this method. A test should put one resource in two selected groups and confirm it comes back once, tagged with the lower group id. It should also check that a single-group filter behaves as before.